The Car class, like several other gameplay and UI scripts, is full of cryptic local variable names such as ff, dd, mD, ss, pss and cc. Anyone reading the idle rotation, the collision handling, the revive logic or the kill-credit code has to work out what each value means from how it is used. Please give these locals names that say what they hold, so the code can be read and changed safely. Behaviour must stay exactly the same: this is a readability cleanup only, with no gameplay changes.

In Car there are several places where a short, opaque local carries real meaning. In the non-playing branch, ff is the per-frame rotation amount (60 * Time.deltaTime) passed to transform.Rotate on all three axes. In the collision handler, dd is the minimum angle between this car's yaw and the other car's yaw from Util.GetMinAngleByAngles. mD is a threshold of 20 degrees. The check dd < mD || dd > (180 - mD) means the cars are roughly parallel or anti-parallel, and in that case targetAngles is set to point away from the other car. During revive, ss is the NavMeshHit out parameter of NavMesh.SamplePosition, and pss is the revive effect spawned from revivePrefab and destroyed after 0.5 seconds. In the death path, cc is the Car component of lastCollisionCar, the car that gets credit for the kill.

I plan to rename these to angle, parallelAngle, hit, reviveEffect and killer. I'm reusing "angle" in both the Update branch and the collision branch. Each one is scoped to its own method, so there is no clash. I considered promoting the 20-degree threshold to a class constant or a serialized field. I'm keeping it a local for now, because making it a field would let it be tuned in the inspector, which is a behaviour-adjacent change. A local with a clear name already documents its intent. The hit value is never read after SamplePosition, so I could discard it with out _. Keeping a named variable is the more conservative choice and works on any C# version the project targets.

The same kind of naming problem appears in other scripts, so I'll handle them together. That includes targetPosition2 in PlayerCar's camera tween, and vector3 in PickCarUI's world-point helper. In ArenaResult I'll rename srg/srt to grid/rectTransform and isPlayer to bg, since that object is just the "Bg" child and not a boolean. In CarsController, ff becomes index and sd becomes delayTenths. In ArenaResult I need to check that rectTransform doesn't shadow a member the class already uses. A local would shadow such a member silently, and that would still compile.

Every rename is local to its method, and no public member or serialized field changes, so no other code needs to change. There's no new behaviour to test. What matters is that everything compiles and that the existing behaviour is unchanged in play mode. That covers the idle spin, the push-away on near-parallel collisions, revive effects and NavMesh fallback, kill score credit, and the result list layout.